The Deploy Center admin has no working Monitors page, so operators cannot see service monitors or their last probe results, and cannot create, edit, enable, disable or delete monitors from the admin. The Monitors page should be available alongside the Templates and Triggers pages.

Right now the service collection extension registers the Templates and Triggers agent pages through AddBrinoRexAgentPage. The monitors registration is commented out with the note "(not in the build yet)", just like Deployments, Runners, Stores and StoreDetail. The Monitors page model and component, plus the client calls for list, create, update, toggle and delete, are arriving with this work. Once they build, the page only becomes reachable if I swap the commented line for a real registration of DeployCenterMonitorsPageModel. I'm leaving the other commented pages alone because their pieces aren't ready yet.

The bUnit tests for the page should cover a few things. The seeded monitor should render with its status, its probe pass count and its latency. Its details should expand and then collapse again. New monitors should default to the probes example and show as unknown. Edits should keep the existing probe results, and toggling should show the monitor as disabled. I still need to check that the test host uses this same extension, so the page resolves there.